Three things go wrong mid-race. Pressing Escape while the game is paused reloads the level, but it stays frozen. The H-key turn back toward a yaw of 180 spins at a meaningless rate instead of a steady 20 degrees a second. A tipped car's body keeps shaking instead of holding its lean. The race tests should catch all three, not just check that something happened.

The Escape handler in InGame calls Application.LoadLevel directly, without the fade ResetGame uses. It leaves Time.timeScale untouched, so a paused game reloads still frozen. The fix there is to reset timeScale before loading. The pause test should then press Escape, wait a second, and assert that timeScale is 1 and that InGame.single.time is between 0.9 and 1.1. It then pauses again so the existing BackGarage step still works.

The CAR turn takes the difference of two sets of Euler angles, in degrees, and divides it by 20*Time.deltaTime. The result is neither radians per second nor safe across the 0/360 wrap. I'll turn the frame's step into an angle and axis, fold angles over 180 into negatives, and convert to radians per second. The H test then checks that the absolute y angular velocity equals 20*Deg2Rad to three places, instead of only being non-zero. For the chassis lean, VehicleController feeds localRotation.y, a quaternion component, into Quaternion.Euler as if it were degrees. That probably keeps knocking the yaw around each frame. Reading localEulerAngles.y fixes it. The tilt test should compare both the local position and the local rotation after 0.2 seconds, so shaking in rotation is caught too, not just drift in the pivot.